The rules that decide which speaker band may be wired to which rack band, and which band types count as subwoofers, have no tests. These rules are directional and have special cases, such as the all-subs band fanning out to every individual subwoofer band, so a small change could quietly break preset wiring. I want tests that fix the current expected behaviour for normal bands, for the all-subs case (checked both through the typed band constants and through raw band code strings), and for subwoofer detection. Later edits should then fail loudly rather than mis-wire channels.

The test fixture so far only covers the presets dataset, for example that reading a null Value on an SVValues_DPDA row throws StrongTypingException. The bandpass logic, reached through BandpassTypesTests.IsCompatible and BandpassTypesTests.IsSub with the BandpassChannelTypes constants, has no coverage here. IsCompatible takes a speaker band first and a rack band second. The order matters, so a test that only checks symmetric pairs would miss a swapped-argument bug. I'll add the usings for Foundation.Interfaces and TELTANEX.VALRIBEX.Storage, which is probably where these types live. I should confirm that against the project references before relying on it.

I'll put the expectations in three small tests rather than one large one, so a failure points at a single rule. The first covers plain speaker-to-rack matching. Full goes to Full. Full does not go to Subwoofer. Subwoofer goes to MakeupFilterMa12. The reverse, MakeupFilterMa12 to Full, is rejected, which pins down the direction. The second covers the all-subs band. FrloSubAll should wire to each numbered subwoofer band (SubWooferBp6 and SubWooferBp8 as samples). It must not wire to the generic Subwoofer band, and a single sub band must not go back to FrloSubAll. There also appears to be an overload that takes raw band code strings. I'll assert that "SUB" accepts "S1S2" and that "S1" does not accept "SUB", so the string path keeps the same direction as the typed path.

The third test checks that IsSub treats FrloSubAll and a numbered band such as SubWooferBp7 as subwoofers and Full as not. I'm sampling representative members instead of listing every BandpassChannelTypes value. That keeps the tests readable, but someone should still check whether boundary members like the first and last numbered sub bands deserve their own cases. These are pure assertions against existing behaviour, and no production code needs to change. If any assertion fails, the rule itself needs a look, not the test quietly adjusted.